The XML loading methods in this common class all name their local document variable `MyDcoument`, a misspelling of "Document". It is repeated in each overload that loads from a file name, an `XmlReader`, a `TextReader` or a `Stream`. The typo makes the code harder to read and search, and it is easy to copy into new code. The spelling should be corrected everywhere it appears, with no change to how documents are loaded or deserialized. This is part of a wider tidy-up of misspelled and cryptic local names in the library.

Each load overload builds a new `System.Xml.XmlDocument` in a local called `MyDcoument`. The file name, text reader and stream overloads then set its `XmlResolver` to null. Every overload then calls `Load` with its argument, passes the document to `this.DeSerializeClass`, and wraps the whole thing in a try/catch. The local is misspelled in all four bodies. It is only a local name and is never exposed, so fixing it cannot affect callers, reflection or serialized output.

I'm renaming it to `MyDocument`. That keeps the class's existing `My`-prefixed style, so it matches the other locals and the sibling cleanups, such as `MyPathBrsuh` becoming `MyPathBrush`. I considered switching to a camelCase name like `document`, which the `mI` to `setStyleMethod` rename elsewhere leans toward. I'm not doing that here, because it would make this change a style change and not just a spelling fix. Each method declares its own local, so the rename has to be applied consistently within each body. If one use is missed, the build breaks rather than the behaviour changing silently, and that gives a built-in check. I'm leaving the statements, their order, the resolver assignments and the catch blocks exactly as they are. This is meant to be a rename only. I'll also search the file for any other occurrence of the misspelling.

No new test is needed for the rename itself. The important thing is that the project still compiles and the existing deserialization tests, if any, still pass for all four overloads. A round-trip check through the file, reader, text reader and stream paths would confirm nothing else moved.